The Start methods of the level obstacle scripts move the camera's y through chained assignments into throwaway locals that nothing ever reads. These make a simple copy-modify-write-back hard to follow. The camera placement should read plainly, with behaviour kept exactly as it is.

In Level47Obstacles, Start copies temp_camera_0.transform.localPosition into temp_struct_0. It then sets y through a chain that also stores the value in temp_float_1. It writes the vector back through a second chain that also stores it in temp_struct_1. Neither extra local is read afterwards. The copy-and-write-back itself has to stay, because localPosition returns a Vector3 struct and setting .y on the property does not compile, as the existing comment says. So I keep temp_struct_0, assign temp_float_0 to its y directly, and assign the vector straight to localPosition. Only y changes, and x and z keep the values just read.

The same dead-local pattern appears in the other level scripts, so they get the same treatment. Level10's comment that mentions assignedHeight and assignedPosition has to lose that sentence too. Nothing else should shift: useTimer stays false here and timerLength is untouched. A test would pin down that after Start the camera's local y equals temp_float_0 and its x and z are unchanged.